When the game runs headless and the screen is printed, text, wizards and crystals are listed, but sound never appears. Someone reading the output cannot tell whether a sound cue fired. The printed screen should also say which sounds are playing, and on which object.

Show() in InputScript already stands in for the picture that is not drawn. It prints each CrystalHelper's name and State, and the text of every enabled Text and TextMeshProUGUI that has non-empty text. Sound gets no such treatment, so audio feedback cannot be checked from the output. The fix is to walk every AudioSource through FindObjectsOfType, the same way the other loops do, and print one line per source with the object name and the clip name. I keep only sources where isPlaying is true and clip is not null. A source that is idle or has no clip has nothing to say, and the null check also keeps clip.name from throwing.

The loop goes after the crystals and before the text, so the world state comes before the UI. The summary comment needs to mention sound too. The scene setup also gains a CameraController on the camera, next to the existing CameraAudio node, which probably is where some of these sounds come from. A test should play a clip on one source and leave a second source idle or clip-less, then check that exactly one "Sound: <name> plays <clip>" line is printed.